Sending app data leaves field service group, other group and duty changes stuck in the queue. Today only the congregation data, the public witnessing schedule, persons and assignments go out. Group and duty edits never reach the app and pile up on the send-data screen. I want a send to push queued groups to the app, rewriting the ones that still exist and deleting the ones that are removed or gone. A change to a person's own duty should reach the app with that person's data. After a successful send, these items should leave the queue like everything else.

Right now `SendAppData` sends the congregation object for the congregation-wide kinds, then the public witnessing schedule, then persons and assignments in one Firestore batch. The batch writes or deletes based on each item's last queued action. Items of type FieldServiceGroup, OtherGroup and Duty are never picked up, so they stay in the queue, and the summary comment says as much. Nothing else here turns a group into an object. `UpdateGroupObjects` already builds and writes group objects, though, and it takes lists of group IDs to update and to delete for both kinds.

For groups I'll collect the queued group items and group them by `GroupID`, skipping IDs that aren't above zero. An ID goes on the delete list when its last queued action is Remove or when the group no longer exists in `FieldServiceGroups` or `OtherGroups`. Otherwise it goes on the update list. I'll make one `UpdateGroupObjects` call with the four lists, in the order its parameters expect. If it reports Connected, all the group items count as sent. If not, its error joins the others and the items stay queued. I'm reusing the existing method rather than folding groups into the person/assignment batch, because it already fills in the group's events and duties and stamps the timestamp.

For duties, the person object is going to carry a `dut` list of the duties assigned to that person. Group duties go with the group object instead. So a queued duty should trigger a rewrite of the person object for its `PersonID`, which means grouping Duty items together with Person items. There's a catch in the current delete test: it looks at `items.Last().Action`. With duties mixed in, a removed duty would delete the whole person object. The test has to look only at the last Person-type item, so that only a removed person, or one missing from `PersonsListApp`, is deleted. How duty items for a group duty fill in `PersonID` still needs a look, so they don't end up in that person loop by accident.

The existing send test should now expect four sent items and an empty queue. It should also check that `groupObjects/1` holds the name "North", which means the test data needs field service groups, congregation events and duties set up. A second test should queue a removed duty for a person. It should check that his person object still exists, is rewritten with the duties he still has in `dut`, and that the item leaves the queue. The summary comment on `SendAppData` also needs updating, since groups and duties no longer stay queued.